The menu test scene only uses taps. The other finger components in the toolbox have no place in the scene where they can be driven: long press, finger-up, finger-down, and the object that follows the finger. That leaves them untested. I want the menu to use each of them, so that a test can press, release or hold on a menu button and see the same action the button's tap gives. I also want a marker in the scene that tracks the finger.

Right now the menu builder calls mf_Button three times and ignores what comes back. Play sends mf_Activate to the start panel, and NextPage and PreviousPage send the page transitions to the camera. mf_Button already returns the TBTap it attaches, and that carries the message. My plan is to keep that tap and add one more gesture component to each button's gameObject, copying tap.message across: TBLongPress on Play, TBFingerUp on NextPage, TBFingerDown on PreviousPage. Each button then has a second way to send the same message, and I don't need new targets or new methods. Adding the marker is simple: I create an mf_Object "FingerMarker" with no parent at the origin and give it MoveToFinger.

One edge case is that both components live on the same button, so a single gesture could send the message twice. Finger-up on NextPage after a quick tap is the clearest example. The tests should hold long enough that only one fires. They should check that each event is raised once with finger 0 at the button's screen point. They should also check the effect of the message: the camera returns to x 0, the page turns to x 19, and a long press loads GameSetup. Finally, the marker should follow a finger down and stop following once disabled.